The OSDP frame class, and the code around it, spell protocol values as bare hex numbers: the start-of-message byte, the address and reply-flag bits, the control-byte fields for CRC, secure block and sequence, and the manufacturer command and reply codes. Because of this, readers have to know the OSDP spec by heart to check the framing logic, and any slip in a mask is hard to see. Each of these values should be referred to by a readable protocol name everywhere it is used. The bytes on the wire must not change.

Today OSDPFrame builds and parses frames with literal numbers. Serialize writes 0x53 as the first byte and adds 0x80 to the address when is_reply is set. Deserialize checks buffer[0] against 0x53, masks the address with 0x7F, tests 0x80 for the reply flag, tests 0x04 for CRC and 0x08 for the secure control block, and takes the sequence from the low bits with 0x03. The Control getter puts the control byte together from the same three masks. The MfgCode and related getters return nothing unless Code is 0x80 or 0x90. Every one of these is a protocol constant. The code even prints "OSDP.SOM" in an exception message while the comparison beside it uses 0x53.

I want the frame code to use named constants on the OSDP class: SOM, ADDR_MASK, REPLY_FLAG_ADDR, CKSUM_CRC_MASK, SCB_MASK, SQN_MASK, MFG and MFGREP. The same treatment belongs in the control panel, the PD class, the device emulator and the frame tests. There the reply timeout, the ACK, NACK, POLL and BUSY codes, the secure-channel codes and the manufacturer test code are all literals too. A local constants block inside OSDPFrame would be the simpler option, but the other classes need the same values, and OSDP already holds names such as Reply_Raw. One shared place keeps them all from drifting apart.

This has to be a pure renaming. Each constant must hold exactly the literal it replaces, or the framing breaks without anyone noticing. Type matters as well. ReceiveFrame's default parameter and the switch case labels need compile-time constants, so REPLY_DELAY and the command codes must be const, not static readonly. The ternary in Serialize mixes REPLY_FLAG_ADDR with 0, and the Control getter ORs masks into an int. Both still compile whether the constants are int or byte, but I should check that each expression keeps its current width before the final cast.

One point needs care. In the emulator and the tests, the value 0x76 appears both as the challenge command and as the reply to it. I will name it CHLNG where a command is built or matched and CCRYPT where a reply is built. I also need to confirm that those two names really hold the same value in the constants block. The other secure-channel codes follow the same rule.

I am deliberately leaving behaviour alone. The Address setter still only sets is_reply when bit 7 is present, and the comment there says so. The control panel still expects the reply's control byte to be exactly the CRC flag ORed with the sequence. Sequence numbers above 3 still wrap through the mask. Changing any of this is outside a cleanup meant to keep the bytes on the wire identical.

A test should fix the wire format. For several addresses and sequences, with and without the reply flag, CRC and a secure block, serialize a frame, compare the control and address bytes with known values, and check that deserializing returns the same fields. The existing secure-channel frame tests should produce the same bytes as before. MfgCode should still be read for both the manufacturer command and its reply, and should return the default for any other code.